In the chat settings, the three colour pickers (dealer chat, player chat, winning text) do not tick the saved colour when settings are loaded, restored or reset. Each picker should show a tick on whichever colour is currently applied. The player-chat picker should offer the same swatches as the dealer-chat picker, with its own saved colour ticked.

Today the view subscribes to ColorPickerSlide2.PlayerColorCommand and fills the pickers' lists only once, when each picker is built. When the saved dealer, player and winning colours are pushed into the view model, alongside the FontSizeSLide.FontSizeViewLoad call, the swatch lists are not rebuilt, so the ticks stay where construction put them. GetDColorList and GetWTColorList now take an optional colour and pass it on to ShowDealerColorList and ShowWinningTextColorList. I'll call them with dealerColor, playerColor and winningColor at that same point. Slide 2 becomes a PlayerColorPicker, which derives from DealerColorPicker and so exposes DealerColorCommand. I'll rewire that event to PlayerColorCommand, keeping the usual unsubscribe-then-subscribe pair.

Because the pickers' lists now share a name, tests have to find each list through its picker. The winning picker's selection handler should also set SelectedWinningTextColor instead of SelectedThemeColor. A test should tap swatches, save, then reset or go back, and check which index is ticked in each picker.